Many source files in the Xmc configurator client carry using directives that nothing in them references. A few also import LantariaAccessRightsDefinitions as if it were a namespace. The import lists should hold only what each file really uses, so that warnings stay quiet and dependencies are honest.

This utility file in the Xmc.Utils namespace imports ch.AlraBex.Lantaria.CalculationGraph.Units, the Common DataSources and Services.Compatibility namespaces, and Lantaria.Common.System. I believe no type from these is referenced anywhere in the file body, but I still need to check that, and also whether any extension method comes in through one of them. If nothing does, they only add noise and suggest links to the calculation graph and compatibility services that do not exist. I leave in place the remaining imports, such as System.Text.RegularExpressions, Properties, DataTypes and the configuration namespaces.

The same cleanup runs across sibling files. In some of those, LantariaAccessRightsDefinitions is imported as a namespace. It looks like a class, so there it probably needs to become a using static directive rather than be dropped. After each removal the project has to compile with no new errors, and behaviour does not change.